The configuration view models no longer compile against the current shared model library. The feature-permission enum now uses different member names, and unqualified `Common.Models` references can resolve to the wrong namespace. The authorization-rules code needs to build again and keep granting and denying feature permissions as before.

In the authorization-rules view model, `Monitoring` is always assigned full permission. Every other feature gets `NotSet` or `Full`, depending on `IsEnable`, through `FeaturePermissionType`. The shared `FeaturePermissionKind` now names those states `None` and `ReadWrite`. The sibling view model that reads permissions back now compares against `ReadWrite` instead of `Allow`, so the writer has to produce `ReadWrite` to keep the round trip consistent. There is also a `Dravavik.Configuration.ViewModels.Common` namespace, so a bare `Common.Models.App` reference can bind to the configuration namespace rather than the shared library. Fully qualifying it as `Dravavik.Common.Models.App` removes that ambiguity.

I could add a using alias, but the other view models in this sweep use full qualification, so I'll match that. The behaviour stays the same: `Monitoring` is forced to `ReadWrite`, and disabled features map to `None`. A test should check that a round trip of enable, save and reload keeps `IsEnable` intact, and that `Monitoring` always comes back as `ReadWrite`.